The autosampler options panel for the Mercury SDT instrument carries some clutter that makes it harder to read. The panel's pan-type map is declared with fully qualified generic collection type names. The constructor copies the Mercury instrument into a local variable before storing it in a field. SaveDataChanges keeps a success flag that is never set to anything but true. I want this class tidied so it reads plainly, with no change at all to what the panel does, what it saves, or what it returns.

In the constructor, when the passed instrument casts to TriosMercurySdtInstrument, its TheMercuryInstrument goes into a local IMercuryInstrument and then into _mercuryInstrument. The local has no other use, so I can assign the field directly. Both assignments happen inside the same null check on _triosSDTInstrument, so behaviour is the same. The panTypeDictionary field spells out System.Collections.Generic.Dictionary twice. Adding a using for System.Collections.Generic lets it read as Dictionary<MercuryPanTypesEnum, string>. I should check that no other type named Dictionary is reachable through the file's other usings, which would make the short name ambiguous.

SaveDataChanges sets a local success to true, optionally writes AutoSampler.IsEnabled and Cortex.UnloadPansEndOfSequence based on the _enableAutoSamplerModified and _unloadPanModified flags, and returns success. Nothing ever changes success, so returning true directly is the same. I keep the comment about only writing back options flagged by OnChecked, because it still explains the guarded writes. I considered making the method report real failure, for example by catching exceptions from the instrument writes. That would change the contract callers rely on, given the allPanelsBeforeSucceeded parameter, and it goes beyond tidying, so I leave the semantics alone.

Nothing outside this class needs to change. No names, signatures or field types change, only how they are written. A test should confirm that SaveDataChanges still returns true. It should also confirm that it writes the autosampler-enabled and unload-pans settings only when their modified flags are set, and leaves both untouched otherwise.